The camera control declares its three public events, ModeChanged, CaptureCompleted and CaptureStarted, through hand-written add/remove accessors over separate private delegate fields. That is about forty lines of repetitive plumbing that hides what the class does and invites mistakes whenever an event is added or changed. I want these declared in the plain, idiomatic C# event style so the class reads clearly. Subscribers must notice no difference: the same events with the same names, raised at the same moments with the same arguments, and the same forwarding of CaptureStarted to the video sink.

Right now the control keeps three private delegate fields: modeChanged, captureCompleted and captureStarted. Each one is wrapped by a public event whose add and remove accessors call Delegate.Combine and Delegate.Remove by hand. Inside the class the code works directly on the lowercase fields. The IsFull-style setter checks modeChanged and invokes it with a null sender. The completion handler checks captureCompleted before it plays the shutter sound, calls AddShot, invokes the delegate and stops the dispatcher timer. The start and stop paths hook and unhook the sink's CaptureStarted using the captureStarted field.

The accessors add nothing over what the compiler produces for a field-like event. They just combine and remove, with no locking, no logging and no filtering. So the simplest faithful rewrite is to declare each event as a public field-like event and delete the private fields. Inside the class, the name of a field-like event refers to its backing delegate, so every null check and Invoke can move to the capitalised names. The compiler-generated accessors probably also make add and remove atomic, so subscription gets a little more robust in passing. I could keep the private fields and only tidy the accessors, but that keeps the duplication this task is meant to remove.

The forwarding of CaptureStarted needs care. Writing videoSink.CaptureStarted += CaptureStarted from inside the class passes the current delegate value, just as passing captureStarted did. It does not pass a live link to the event. The sink therefore sees whoever had subscribed when the capture started, and the -= in the two teardown paths removes whatever the delegate holds at that later moment. Both behaviours are exactly what the field-based code did. I'm keeping the semantics identical and not changing this here, but the subscription timing is worth keeping in mind.

The other behaviours stay as they are. The mode setter still fires on every assignment, even when the value does not change, and it still passes null as the sender; I'll only update its comment to name the event. The completion path still does the sound, AddShot, the invoke and the timer stop only when CaptureCompleted has a subscriber. Without one, the shot is not added and the timer keeps running. All of that rests on the same null test, now made against the event's backing delegate.

Outside this file nothing should need to change. External code can only use += and -= on the events, and their names and public signatures stay the same. I should still search the project for anything that touched the lowercase fields, for example through reflection, though that is unlikely. Nothing else in the class should still refer to modeChanged, captureCompleted or captureStarted once this is done, and the compiler will flag any leftover reference.

Tests should pin down the observable contract. Subscribing to ModeChanged and setting the mode fires the handler once per assignment, including repeated assignments of the same value, and unsubscribing stops it. A CaptureStarted handler attached before the camera starts is raised through the sink, and it is detached when the camera stops or tears down. A CaptureCompleted subscriber receives the original sender and arguments. With no subscriber, the completion path neither adds a shot nor stops the timer.